The performance test code is full of explicit double casts around UtcTime, StartTime and speed values. Some unit-typed values are also cast back and forth. This noise makes the trigger-wait and start-speed interpolation logic hard to read. The casts should go, with no change in behaviour.

In this file, the trigger check waits until more than 3 seconds have passed between Data[TestIndex].UtcTime and StartTime. Each operand is cast to double first. The start-speed interpolation also casts four of the five arguments to FindExactValue: the two sample times and the two SpeedKilometresPerHour values at newTestIndex and newTestIndex - 1. This.StartTime is already passed to it without a cast. That suggests the wrapper types convert to double implicitly, so the casts only add noise. I am dropping them across the related files too: FullPeriodDuration, the split results in CheckForEndOfTest, and TriggerEventTimeSeconds. I keep the arithmetic exactly as it is.

The real risk is overload resolution. If the wrapper types define their own subtraction, the 3-second comparison could become a unit-typed comparison. I should confirm that it still yields the same numeric result. The index guard needs no change, because newTestIndex - 1 is still only read when there is an earlier sample. A test should pin two things: that the trigger check fires just past 3 seconds and not at exactly 3, and that the interpolated ActualStartSpeed_Kmh is unchanged.